Parsing this message header segment assigns the wrong values to its fields. The reference number, common access reference, message type, version, release, controlling agency and assigned code all come out misaligned. Each field should get its correct value so that downstream processing and validation work on accurate header data.

Right now `ParseSegment` splits the segment into seven flat elements and maps them in order to the seven fields. That ignores the segment's real structure. Element 0 is probably the segment tag, and the data sits in two composites, not seven separate elements. So `m_ReferenceNumber` likely picks up the tag, and every field after it is shifted or empty.

I will split the segment exactly into three elements. Then I split element 1 into a two-part composite for the reference number and common access reference, and element 2 into a five-part composite for message type, version, release, controlling agency and assigned code. I use `SplitElementExact` instead of reusing the segment splitter so that component separators are honoured and short composites still give fixed-size arrays. The stray double semicolon also goes. A test should parse a full header and one with trailing components left out, and check that every field lands where it should.